The XMI import lookup helpers, GetNewOrExistingEntity among them, require the entity type to have a public parameterless constructor. This means they cannot resolve entities whose types lack one, such as abstract base types or interfaces. Lookups should work for any reference type.

GetNewOrExistingEntity<T> constrains T to class, new(). It resolves either a NewEntityInformation or an existing entity of type T from the xmi id attribute. It calls down into the lookup path, which probably includes TryGetEntityByXmiId<TEntityType> and the static Get<EntityType>(id, context). Those carry the same constraint. Get ends up loading through the NHibernate session and unproxying, so new() probably buys nothing there. The body sets entity = null, which needs only the class constraint. If the only blocker is the constraint, importers cannot ask for an abstract or interface type.

Relaxing only this method is not enough. A generic caller cannot pass T into a callee that still demands new(). So the constraint has to drop along the whole chain. I still need to check whether the "null stored id builds a new entity" branch in TryGetEntityByXmiId relies on new T(). If it does, that path must build the entity some other way, perhaps from a stored type. A test should resolve an existing entity through an abstract base type and cover the null-id path.